Some of the playlist converter's code carries casts that do nothing, because the value already has the target type. A string cast on each extinfo, an IDisposable cast before disposing the writer, and a string cast on an iTunes track location. They add noise and hide intent. Remove them without changing behaviour.

In the conversion loop, each entry of strExtinfos is cast to string before it goes to _PlayList.setExtinfo. That only makes sense if the array's element type were object, and it probably is already a string array, so the cast is dead weight. I still need to confirm its declared type. The finally block disposes sw through ((IDisposable)sw).Dispose(). If sw is a StreamWriter or similar, Dispose is public and the cast adds nothing. Elsewhere, _FileTrack.Location is wrapped in a doubled-paren string cast, though the interop property probably returns string already.

I'm only dropping redundant casts, not restructuring anything, so the null check on sw and the extinfo length guard stay as they are. The compiler is the real test here. If any of these types is narrower than I assume, the build fails. Existing conversion and write tests should pass unchanged. That includes the case where writing completes and sw.Close() has already run, where a second dispose must remain harmless.